Every test class repeats its own little helpers for the game's saved PlayerPrefs file, for polling until a condition holds, and for reading static fields. The game center test reads the file path by hand. These should be shared once on the test harness so tests stay short and consistent.

Today GameCenterTests checks for "card_key_" by reading PlayerPrefs.txt under game.Data with File.ReadAllText and Path.Combine. ShopTests has a private Prefs helper that does the same read. RunTests and ProgressTests each carry their own copies of Self, Until and a prefs writer that encodes values through MD5Code.Encode, and RunTests also carries Master. Because every class knows the file name and the encoding, any change to how prefs are stored would have to be made in four places.

I am moving all of this onto GameRun. It gets a Prefs property for reading the saved file, a Save helper for seeding entries before the run, and Until, Static and Self helpers. After that, this assertion in the game center test reads game.Prefs. The other classes drop their private helpers, and the System.IO usings become unused. The assertion must keep the same meaning: it is still a substring check of the whole prefs text. The shop, run and progress tests should still pass unchanged, so they confirm the shared helpers behave like the ones they replace.